The slip detail screen BASV0210, which opens from the slip history on the master screens, has a crowded layout. Its header fields start right at the top of the form where the form's own top strip probably sits, and its read-only detail grid shows an empty new-entry row at the bottom. The header should sit clear of the top area and the grid should list only real detail lines.

Right now the constructor places three rows of header fields at y 10, 40 and 70 through addField. It puts grdList at (10, 105) with a size of 780 by 345, so the grid ends at 450. ReadOnly is set, but AllowUserToAddRows keeps its default. That means the grid draws an empty placeholder row under the data. The row does nothing on a read-only list, and it probably also inflates the count shown by the grid's CountObject label and anything else that reads Rows.Count. The header rows begin at the very top, probably over the area the base form keeps for its mode and title display.

I'll shift all three header rows down by the same 30 so the spacing between them stays the same. I'll move the grid's top from 105 to 135 and cut its height from 345 to 315, so its bottom edge stays at 450 and nothing below it needs to move. Turning off AllowUserToAddRows on the grid itself, rather than filtering the blank row out in the logic, fixes the display and the row count together. A test should open this dialog from a history grid and check that the detail grid's row count equals the number of slip lines, with no extra row. It should also check that the header values such as den_no load.